The service test suite has an end-to-end analytics test that sets up the static event stream, rewrites the rig's config file to add an event-streaming config URL, posts ten reconnection events, and polls the fake server's collector until they arrive. This depends on process-wide state and timing, which the account and login tests do not. We want this test removed, along with the test-rig options that exist only to support it, so the service tests stay focused on authentication flows and the rig stays simple.

Right now AnalyticsEventsReachTheCollector logs in through a private LoginAsync helper, then overwrites the file at _rig.ConfigPath. It calls the static EventStream.Initialize with a second ServiceRig built on that same path, awaits EventStream.LoadConfig, and posts ten ReconnectionEvent instances. It then polls _server.Collector.Events up to 100 times with a 50 ms delay before checking for ten "reconnection" events. EventStream is static, so its setup probably carries over into any later test in the same process, and the outcome depends on background delivery finishing in the polling window. That makes it a different kind of test from the login and account checks around it, and a poor fit for this class.

I am removing the test rather than trying to stabilise it. The rig's configPath parameter and ConfigPath property exist only so this test can share and rewrite a config file, and they are the parts I want gone. Without the test, LoginAsync has no callers, and the two EventStreaming using directives are no longer needed, so those go too. In ServiceRig the constructor goes back to always creating a temp file and writing only game_server_url into it. The _configPath field stays because DynamicConfig is still built from it. The frames parameter keeps its default.

Other callers of ServiceRig that pass a third argument, or that read ConfigPath, still need a look, because those would stop compiling. It is also unclear whether the fake server's Collector is used anywhere else, so I will check before deciding whether it should stay. No new test is needed. The remaining authentication tests, such as NewPlayerChoosesHowToLogInAndComesBackToTheSameAccount, should still build and pass against the simplified rig.